The built test levels have no toy in them, so the only way to test finding one is to post the found notification by hand. That skips what players actually do: walk to the toy, see it disappear, and not see it again on a later play. Each world's first four levels should hold a toy the player can walk to and find. Finding it should take it off the floor, and a toy found earlier should be gone when the level loads.

Right now the scene builder lays out, along the top row, the safe at x 160, the monolog zone at 352 and the call zone at 544. It also adds walls, the end door and triggers, but no toy. So the secret-room test fakes discovery by posting OnToyFound directly. That never checks that a toy object reacts to the player, deactivates itself, or stays hidden once the profile records it. I'll add a small Toy helper next to the other builders and place the toy at 736, 672, continuing the row. It gets a "Statue" sprite with a 64×64 BoxCollider so the player's entry registers, an InteractiveObject, and the new ToyInteraction. ToyInteraction posts OnToyFound on the player's entry and hides itself. At Start it deactivates if GameManager.IsToyFound reports the toy as found.

Only the first four levels of a world get a toy. I skip scene names ending in "5" and "ExWorld5_Lvl1", which is the last level and holds the ending's zone. I should double-check that no other scene name ends in 5 by accident. The header comment needs updating to describe the new layout.

The test should walk the player onto the toy's position and assert two things: the toy goes inactive, and the profile reports IsToyFound(2, 3). After a save, reloading ExWorld2_Lvl3 should leave GameObject.Find for Board/Floor0/Decor/Toy returning null, since Find skips inactive objects. After picking up the toy, the player needs to be moved back before the existing movement steps run.